The test helpers for the Properties window find a field's row in two ways. `Shown` matches on the name in the first column. The tests that write a value instead sort the field names of the fractal's class themselves and index rows by that order. That copy of the grid's ordering breaks if the layout changes. Writing tests should reach the row by field name, the same way reading does, and the cell-click helper should use the shared `Raise` helper.

Right now `Shown` walks `Properties.dataProperties.Rows`, compares `Cells(0).Value` with the field name, and returns `Cells(1).Value`. The tests that store a parsed value, or expect the "Error, cannot set field" message, build a list of `GetFields` names. They sort it ordinally and use `IndexOf(Field)` as a row number. That only works while the grid happens to list fields in exactly that order. It also assumes there are no extra rows before the fields: `ClickFilters` treats a "Filters" row as the last one, and other rows could shift things. If a row is added, or the order is not a plain ordinal sort, those tests silently write into the wrong cell.

I will move the search into a function that returns the value cell itself, named `ValueCell`. `Shown` then reads `.Value` from it, and the writing tests assign `.Value` on it. Neither side then needs to know the ordering. If the field is missing, the function still returns Nothing, so `Shown` will throw instead of returning Nothing. That is acceptable in a test helper because it fails loudly. `ClickFilters` repeats the reflection that `Raise` already does, so I will route it through `Raise` with the same `DataGridViewCellEventArgs` (column 1, last row). The existing parse and error tests should keep passing, which pins down that the lookup by name hits the right row.